Importing from an Excel workbook with each field's range marked in Excel does not work reliably. The field grid's Column cell opens the range dialog, and Excel should appear again for every field so the user can select that field's cells. But the check for whether Excel is running only looks for a process named Excel. It ignores the Excel instance the program already holds, so it can wrongly report that Excel is not running. Marking every field's range in Excel should work end to end, through to the universe summary and profile, without window errors.

In the common module, the "is Excel running" helper sets bExcelRunning from System.Diagnostics.Process.GetProcessesByName("Excel"). It is true only if at least one such process exists, and any exception leaves it False. The comment says any Excel process counts, reachable or not. The program keeps its own automation instance in MyExcel, and the helper never consults it. So whenever the program holds a live MyExcel and no process answers to that name, the helper reports Excel as not running. The import flow then probably acts on a wrong premise. It might try to start or attach to another Excel, or refuse to show Excel for range marking, even though the instance it needs is already in hand.

The smallest fix that matches the helper's intent is to also count the instance the program holds. I will OR the process test with Not IsNothing(MyExcel) and widen the comment to say so. I considered the other route the code suggests, checking MyExcel first and skipping the process lookup. I prefer the OR, because it keeps the process count exactly as it is for callers that care about any Excel on the machine, and it only adds a case. A plain Or evaluates both sides, but both are cheap and the Try already guards the process call. The catch still forces False on an exception, and I leave that as it is.

One edge case is a MyExcel that is non-Nothing but whose Excel has been closed or has died. The helper will now say "running" there too. Whether callers recover from a dead reference still needs a look, but that is no worse than the current "any process counts, reachable or not" stance. I also need to check the callers of this helper, probably in the selector's Excel import path and the range dialog. The new True should lead them to reuse MyExcel rather than open a second instance.

The test should drive the whole path. It saves a real workbook with a title row and columns for invoice, vendor and amount, filled with 40 rows from Amounts(). It opens the selector on that file, ticks chkExcelFileHasFieldTitles, sets three fields and confirms. For each field, in the order C, A, B, it invokes the private spdExcelFileFields_CellClick handler on column 4 through reflection, with a constructed CellClickEventArgs. Then it pumps events briefly so Excel's window comes back on its timer. It finds the open form whose title ends in " - Excel", selects the column's rows 1 to 41 in MyExcel, and clicks btnSelectionOK on XL_RangeMsg.

The test then pins down the results. The grid cell at row 2, column 3 must read "Vendor". After Next, Universe.Items_Number must be 40, and AbsoluteAmounts_Total must equal the sum of absolute amounts to 6 places. Pressing btnUnivProfile must set the action to "var.sel.univ.profile" and show "40" in the profile sheet. No new entries may appear in StartTests.WindowErrors. The test needs an Imports of System.Reflection for the handler lookup.